Calls from the generated wrappers in the SortedList<TKey, TElementType> class into IL2CPP.il2cpp_runtime_invoke (Count, IsReadOnly, Clear and both GetEnumerator methods) pass the exception slot by `ref`. The runtime invoke binding treats that slot as output only, and these call sites probably no longer match how it is declared, so the wrappers do not build cleanly against it. The call sites should pass the slot the way the binding expects. Each wrapper must still turn a native exception into a managed one before reading the result, so the project builds and behaves as before.

Every wrapper in this class follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets a local `obj` to IntPtr.Zero. It calls il2cpp_runtime_invoke with the method-info pointer, the native object, a null argument block and `ref obj`. It passes `obj` to Il2CppException.RaiseExceptionIfNecessary. Only then does it unbox the result (an int for Count, a bool for IsReadOnly) or map a zero pointer to null for the enumerators. Clear has no return value. It only invokes and checks for an exception.

The exception slot is an output channel. The native side reports a thrown exception through it, and the managed side never reads the value before the call. The invoke binding probably declares this parameter as `out IntPtr`. In C#, passing `ref` where `out` is declared does not compile, so every call site written with `ref` breaks. The same mismatch appears across the other wrapper classes that change alongside this one: SceneClip's enumerator, PanelSubtabInfo, IRecPlugin, ICharacter, CharacterSkeleton and SILongField. Those all get the identical edit, and the files not shown probably need it too.

I could bring back a `ref` overload on the binding, or add a helper that takes `ref` and forwards to the `out` form. Either way, the mismatched intent would stay spread across hundreds of generated call sites, and there would be two ways to express one contract. Changing `ref obj` to `out obj` at each call site is mechanical and keeps the wrappers readable. It also says what the slot really is: something the callee fills in.

I am keeping the `IntPtr obj = IntPtr.Zero;` initialisation as it is. It is redundant for the compiler once the argument is `out`, but it does no harm. It also protects the success path if the native side does not always write the slot. A pointer-sized `out` is probably passed by address, so a zero written beforehand should survive a call that leaves the slot untouched, and RaiseExceptionIfNecessary then sees zero and does nothing. I still need to check that assumption against the binding's marshalling. The order of the remaining steps stays the same: raise the exception first, then unbox. On a native failure the returned pointer is not a valid boxed value, so unboxing first would read garbage.

Clear and the two GetEnumerator methods have no unboxing step, so the ordering concern does not apply to them. For the enumerators, the zero-to-null mapping and the pooled-wrapper return stay the same. The only change there is how the exception slot is passed. I need to make sure I catch every `il2cpp_runtime_invoke` call in this file, including the non-generic `System.Collections.IEnumerable` GetEnumerator. A single missed `ref` fails the whole build.

A test should first show that the project compiles with the binding's current signature. Beyond that, Count on a freshly created, empty SortedList should return 0 and IsReadOnly should return its normal value, both without raising an exception. That proves the success path leaves the slot at zero. Clear followed by Count should give 0. Both enumerators should come back non-null for a live list. Finally, forcing a native exception through one of these wrappers should still surface as a managed exception before any unboxing, so the error path behaves as it did before.